The expense search screen crashes when the service returns a table with fewer than eleven columns, because the grid setup always tries to hide the last eleven columns. Such a search should instead just show whatever columns came back. Separately, when a search does not reach the branch that fills the footer, the Export to Excel and Preview buttons keep whatever enabled state an earlier search left them in. Users can then act on results that are not there. Both buttons should be disabled in that case.

After binding `data` to `_source`, the method sets `tempval` to `dgv_Expense.ColumnCount - 1` and hides the columns at `tempval` down to `tempval - 10` with no check. When the grid has ten or fewer columns, `tempval - 10` is negative. Indexing `Columns` with it probably throws an out-of-range exception. That aborts the method before the row-count label, the footer and `GenerateXML` run. The comment above the block already admits it needs at least eleven columns.

I'll wrap the eleven hide calls in a guard on `tempval >= 10`, which means at least eleven columns. When the grid is smaller, nothing is hidden and the method carries on. I'm keeping the all-or-nothing form rather than hiding as many trailing columns as exist. A short table probably has a different shape, and hiding a partial tail would pick columns by count alone, which could hide real data. The hidden set still depends on the service's column order, so the comment's caveat stays true. I'll reword it to describe the guard. An empty grid, where `tempval` is -1, also falls under the guard.

Further down, the branch that calls `FillFooterData` enables `btn_ExpToExcl` and `btn_Preview`, but nothing turns them off when that branch is skipped. I'll add an else branch that disables both, so their state always matches the latest search. `GenerateXML` stays where it is. The condition that chooses the branch is unchanged, and I should check what it actually tests. Tests should cover three cases. With fewer than eleven columns, there is no exception, every column stays visible and the row label updates. With eleven or more, exactly the last eleven are hidden. When a search skips the footer branch after one that took it, both buttons end up disabled.